Reading and writing private fields by reflection is done in many places in the test and host code: the dream rule tests, the dream trace, the layer trace, the leaderboard trace and the menu builder. Each has its own helper, and the helpers search for fields in different ways. Some find only private fields, one needs a flag for public ones, and only one looks at base classes. This makes the same lookup behave differently depending on where it is written. I want one shared way to read and set such fields that every caller uses. It should find public and private fields, including fields declared by a base class.

Right now the rule tests have their own `Field` helper that looks up an instance field with Public and NonPublic flags. The dream trace has `Get<T>` with an `isPublic` switch, because `stolen` on a flying copy is public and is read with `true`. The layer trace has a `GetPrivate` that searches NonPublic fields only. The leaderboard trace calls `typeof(LeaderBoard).GetField("visible", ...)` inline. The menu builder has `SetBase`, which walks `BaseType` with DeclaredOnly because `m_Text` on the selectors is declared higher up the hierarchy. `Content.SetPrivate` looks only at NonPublic fields on the runtime type. That makes five helpers that each answer "find this field" slightly differently.

The trouble is that each caller has to know in advance whether the field is public and whether a base class declares it, then pick the matching helper. `SetPrivate` would fail on `m_Text`, and the layer trace's getter would fail on `stolen`. I'd rather have one lookup in `Content` that searches both public and private instance fields and climbs the base types. Then `SetPrivate` and a new public getter beside it can both use that lookup. Every existing caller then calls `Content.GetPrivate` or `Content.SetPrivate` and drops its own copy. The menu builder's `SetBase` calls become `Content.SetPrivate`. The `Get<T>` casts become explicit casts of the object the getter returns. The `using System.Reflection` lines go away in the tests, the dream trace, the leaderboard trace and wherever else they are no longer needed.

I considered keeping a generic `Get<T>` in the shared class. Explicit casts at the call sites are just as short, and they match how the tests already read the value, for example `(double)...` for `cageRadius`. So I'll return `object`. I also considered keeping the public/private switch, but a combined search is simpler. The name still reads fine when the field happens to be public, and the doc comment can say so.

On edge cases, the walk should start at the runtime type and go upward, taking the first match. If a derived class and its base both declare a field with the same name, the most derived one wins, as `SetBase` does now. A missing field still ends in a null dereference, much as it does today. That is acceptable for test and trace code, where a rename should fail loudly. Private fields of a base class are only visible by searching each type up the hierarchy, so the loop is needed and a single `GetField` call on the runtime type is not enough.

To check the change, the dream rule tests should still pass unchanged. `cageRadius` has to shrink by 3.1 per fixed step, and a caught copy has to report `stolen` as true. The trace outputs should give the same strings as before, especially the "caught" count, which reads the public `stolen` field, and the leaderboard's `visible` check. The menu builder should still set `m_Text` on the language and string selectors, and the keys and values of the categoriser. Those cover a public field, a plain private field and a private field declared by a base class.